The "Importation des écritures" menu item does nothing useful yet. Entries can be exported to a file, either fixed-width or delimited, but there is no way to read such a file back into an accounting base. Users who move entries between bases or workstations have to retype them. I want an import that reads a file in the same format the export writes. It should show the entries before saving them, then save the valid ones to the draft journal, or to the validated entries when the export marked them as validated. Rejected entries should be listed with the reason each was refused.

Right now this module handles backup, restore and the XML export and import of whole tables. For entries it has nothing. frmExportation writes each entry as twenty fields in a fixed order and width: date, 2035 rubric, treasury account, amount, and so on, ending with the currency and the statement date. Either fixed columns or comma-separated values. The existing display form, frmImportationAffichage, and the rejected-entries report already expect a table whose columns come in file order: MTE 4th, AUT 10th, MON 19th. So the reader has to reproduce exactly that column layout, plus a line number in ID and an empty MOTIF.

I'll describe the fields once, as a single string of "name kind width" items. Both reading modes then share the same order and widths. In fixed-width mode, each value is a Mid slice, and a position counter moves forward by the field width. In delimited mode, a comma inside a quoted text first becomes a point, the same way the export does, so the split on commas stays aligned. Then quotes and spaces are trimmed. A short line only yields empty values; it does not fail.

I'm choosing an all-string DataTable instead of typed columns on purpose. If a date or amount cannot be parsed, it is kept as written. The display form then shows it as the user typed it, and the validation step refuses it with a motif, instead of the whole read failing. Dates are parsed with the export's own formats: yyyyMMdd for fixed files and dd/MM/yyyy for delimited ones. Amounts use the invariant culture. Values that do parse are turned back into current-culture strings, so IsDate and IsNumeric accept them later. Two special cases matter: an empty date written as "/  /" becomes blank, and an empty amount becomes "0".

The save step checks each row and builds a motif string from letters. A means a bad date. B means an unknown rubric; I escape quotes before looking up its label. C means the treasury account is not a single digit. D means a non-numeric amount. E means an account outside the nomenclature. F means the type is not D, R or A. A row with any motif is copied into a clone of the input table, so the caller gets the refusals in the same shape it displayed. Valid rows are mapped by column name onto an AGFBRO row, converting to the target column's type, with "T" meaning true for booleans and ID left to the base. When FLA is "~", the row is moved into AGFECR through TransfererEcriture, with the marker cleared. For type A entries the act is created, and the third-party type is created in every case. Using "where ID = 0" adapters with a command builder gives me the schema and the insert commands without loading the existing rows. Both tables are then written in one update each at the end.

Other parts need to change as well. A new frmImportation picks the file from the same AGFPAR import/export table the export uses. It reads the file, opens the display form, and on acceptance saves and offers the refusals for printing. frmMain needs handlers for the exchange menu items that open these screens.

A test should export entries in both formats and re-import them into an emptied journal, checking the counts. It should confirm that "~" entries land in AGFECR with FLA cleared. It should feed a file with a bad date, a bad rubric and a type "X", and check that the motif comes back as the expected letters with the original values intact. Last, it should check that blank lines are skipped and that ID numbering follows the kept lines.